The numeric keypad type converter in the panel device library's design-time code still offers EnumKeypadType.Integer, Decimal and Hexadecimal. The keypad type enum is now the common library's, which has no such members. The dropdown should list the numeric keypads that the common library actually provides, so the design-time property grid keeps working.

Right now GetStandardValues builds a list of three keypad types, Integer, Decimal and Hexadecimal, and hands it back as the StandardValuesCollection for the property grid. EnumKeypadType now comes from the common library, which uses names like NUMERIC, FLOAT, NUMERICTHUMB, ALPHANUM and ALPHATHUMB. The old member names no longer exist, so this converter won't compile. The alphanumeric converter is being moved to ALPHANUM and ALPHATHUMB in the same way. I'm mapping the three numeric entries to NUMERIC, FLOAT and NUMERICTHUMB. I'm not adding every enum value, because the list should keep offering only the numeric keypads.

Hexadecimal has no direct counterpart, and neither does the octal keypad that the numeric-entry meta object used to check. I'll need to look at whether any saved projects or defaults still refer to those old values. The meta object now defaults to FLOAT, so a test should check that the converter returns exactly NUMERIC, FLOAT and NUMERICTHUMB in that order, and that the default FLOAT is among them.